A stored stock item whose serialized data has neither Links nor SupplierLink currently fails when it is loaded, because SupplierLink is null. Such records should load cleanly, keep their other fields such as Stock_location, and end up with a supplier link of null.

When SerializedObject is set and the stored object has no usable Links dictionary (null or empty), the setter builds a single entry from SupplierLink. Its key is 1 if the link contains "efuma" and 2 otherwise. It calls Contains directly on SupplierLink, so JSON like {"Stock_location":"C3"} throws a NullReferenceException and the whole deserialization breaks. I'll make the check null-conditional with "== true", so a null link falls to key 2, the same as a non-efuma link. That keeps the existing key rule and the fallback branch. Skipping the entry or leaving Links null would need more thought downstream.

The dictionary then holds { 2: null }. LinkStr formats values with string interpolation, so a null value prints as "2: ". Its null-guard on Links itself is a separate fix. A test should set JSON with only Stock_location and check that Stock_location reads "C3" and SupplierLink is null, with no exception.